When a colour is applied across whole slides, any shape or text that has a gradient fill loses the per-stop brightness it had. Each stop keeps its transparency, but its brightness ends up as whatever the colour change leaves it at. Applying the same colour to selected shapes does keep stop brightness. Recolouring a slide and recolouring a shape should therefore treat gradients the same way. Tinted or shaded gradient stops should keep their original brightness after a slide-level recolour, so the gradient's look is not flattened.

In the slide branch, the code loops over `sel.SlideRange`. For each shape it changes either the text colour (when Shift is held) or the fill colour. Both paths walk `GradientStops` for gradient fills. For each stop, the code saves `gs.Transparency` into `tTransparency`. It then sets the colour, through `getThemeRGB2` when `tColor` is negative or by assigning `gs.Color.RGB` otherwise, and finally writes the transparency back. The comment at the top of the slide block says outright that brightness is neither read nor restored. Setting `RGB` or a theme colour probably resets the stop's `Brightness`, so stops that had a tint or shade come out flat. The shape-selection path already keeps brightness, which is why the two paths disagree.

My fix mirrors the transparency handling. I declare a `tBrightness` float next to `tTransparency`. Inside each gradient loop I read `gs.Color.Brightness` before changing the colour. After the colour is set I assign it back, before the transparency is restored.

I could pull this save-and-restore into a shared helper with the shape path, but these blocks are already heavily duplicated. A small symmetric edit is the least risky way to bring the slide path into line. The order also matters. Brightness has to be restored after `RGB` or `getThemeRGB2`, because those calls are what clobber it. Otherwise the restore would be overwritten.

The change needs to cover every gradient loop in the slide branch. That means the text-fill loops on `TextFrame2.TextRange.Font.Fill` and the shape-fill loops on `Fill.GradientStops`. Each pair appears twice: once for the shape `s2`, which I expect is a child of a group, and once for the top-level shape `s`. Missing any one of the four would leave the inconsistency behind for that case.

Solid fills are left alone, since their handling in this branch is outside this change. I also need to check whether writing `Brightness` back after a theme colour from `getThemeRGB2` behaves as it does in the shape path. That path already does it, so it probably does. A brightness of 0 is restored as 0, which is harmless.

The comments at the top of the slide block and inside the text-gradient loop should say that brightness is now saved and restored. A good test is a slide with one grouped and one ungrouped shape, each with a text gradient and a fill gradient. The stops should have non-zero brightness and transparency. The test applies both an RGB colour and a theme colour, with and without Shift. It then checks that every stop keeps its original brightness and transparency while taking the new colour, and that the result matches applying the same colour to the selected shapes.